Two local names in this page's admin code say the opposite of what the variables hold. In the plan-expansion loop, the query result with each resource's PM plans (PLANDATE, PERIODCODE, TOLERANCE and so on) is called dvStatus, as if it held status rows. In the export routine, the StreamWriter that creates the tab-separated export file is called FileToRead. These names mislead whoever maintains the page. Please give both names that match what they hold. This is part of a wider naming cleanup across the PM admin pages. The grid contents and the export file must stay exactly the same.

At present the grid-loading code builds a query over one resource group, ordered by RESOURCENAME. It runs the query through Query.DoQuery with the selected group name and stores the resulting DataView in a local called dvStatus. If that view is null, the grid is cleared and the INF-00001 message is thrown. Otherwise each row is expanded into repeated plan rows. The first date is taken from the leading ten characters of PLANDATE. GetPlanDate is then stepped with the row's PERIODCODE until the date passes maxDate. A new row is inserted into dvQuery.Table for each step, carrying PMTYPE, PERIODNAME, RESOURCETYPE, PMRESOURCE, TOLERANCE and GROUPNAME. Nothing in that view is a status, so the name suggests the wrong data and is easy to mix up with the status views used elsewhere in these pages.

The export routine opens a FileStream on mExportFileName with FileMode.Create and wraps it in a Unicode StreamWriter named FileToRead. It then writes the header line and each data line, and flushes and closes the writer. The object only ever writes, so the name says the reverse of its role. The FileStream is called FileToUpload, which is also a little odd, but it is at least not backwards. I leave it alone so the change stays focused on the two names that actively mislead.

I plan to rename dvStatus to dvPlan and FileToRead to FileToWrite. Both are locals declared inside their methods, so the rename stays within those bodies and no caller or markup can depend on them. I am not adding a wrapper, a helper or a typed accessor. The goal is readability with zero behaviour change, and any restructuring of the expansion loop or the export writer would widen the review for no gain. This matches the pattern in the sibling pages, where the parameter SID becomes RowIndex, sfgstatus becomes sStatus, fileSaveStatus becomes fileStream and dbArray becomes dbPlan. All of those are pure renames.

The rename must be complete. In the loop, dvStatus appears in the null check, the loop bound, the PLANDATE parse, the while condition and every column copy. It also appears in the closing comparison that breaks out when GetPlanDate does not advance the date. Missing that last one would break the build or, worse, leave a stale reference. The writer name likewise appears in the header write, the per-row write, Flush and Close. I also need to check that neither dvPlan nor FileToWrite already exists in either method's scope. The compiler would reject a duplicate local, but a clash with a field would quietly change which object is used, so it is worth a look.

I am leaving the existing comments alone, because none of them refers to the old names. The behaviour they describe stays the same: the ten-character date truncation, the single row for a period code that does not move the date, the UTF-16 tab-separated file with a .csv name, and the redirect that needs ReportPath to be served. I am not fixing any of those quirks here. That keeps the change trivially verifiable.

A test should confirm there is no behaviour change, not any new behaviour. For a fixed resource group and date window, the expanded grid should have the same row count, order and column values as before. That includes the case where the first date is already past maxDate and yields no rows, and the null result that raises INF-00001. The exported file should match byte for byte: the Unicode encoding, tab separators, header text and row lines should all be unchanged.